The LINQ query that keeps only the view pins whose PinType text matches a defined pin's Port plus Feet names its lambda parameter `b`. That says nothing about what it holds, which makes this long one-liner hard to follow. The lambda variable should get a descriptive name, with matching behaviour kept exactly as it is.

Right now the query crosses every entry in Pins with every entry in BaseViewBinFile.Pins. Each combination becomes an anonymous object carrying definitionPin and pin. It keeps the combinations where the view pin's PinType option text equals the definition's Port followed by Feet, and yields the view pin so its key can be dropped from keys. The problem is only readability. The Where and Select lambdas call that anonymous object `b`, and in a line this long a reader has to scroll back to work out that `b` is a definition/view pin pairing.

I'm renaming the parameter to `pair`, because that is what the object is. I'm not breaking the query into multiple statements or query syntax, since a rename keeps the change minimal and plainly behaviour-neutral. The scope is local to the lambdas, so nothing else needs to change. No new test is really needed. Any existing coverage of the leftover keys should still pass unchanged.